A few spots in the camp field script use vague local names that make the code harder to read. There is the save-result callback whose flag is called `b`, the face-shuffle loop that picks two random slots into `num0` and `num1`, and the SNS share routine that builds a message into a plain `text`. Please give these locals descriptive names so a reader can tell what each one holds at a glance. Behaviour must stay exactly the same: this is a readability cleanup only.

Three places in the script use throwaway names. The save callback is an `Action<bool>` that re-enables UI control. It then checks `!b` and shows a retry message through `NetTask.ShowMessageEx` when the flag is false. The bool clearly means "the save succeeded", so naming it `is_success` makes the early-return branch read as intended. In the face-shuffle loop, two random values from `UnityEngine.Random.Range(0, 3)` index `m_charaFaceArray`, and the positions are swapped when they differ. `num0`/`num1` says nothing about their role, so `index_a`/`index_b` fits better. In the share coroutine, the string passed to `MenuShareSNS.RunShare` is the camp-mode message with `<ACTION>` replaced. `share_text` separates it from the many other text fields nearby.

I'm keeping the snake_case style for locals that `texture_panel` already uses, rather than `clampPos`'s camelCase. `clampPos` is also a poor name for a swap temp, but I'll leave it alone to keep this change small and focused. Each rename is local to its lambda, loop body or if-block. I need to confirm that `is_success`, `index_a`, `index_b` and `share_text` don't shadow or clash with any outer local or field in those methods. C# rejects a lambda parameter or local that clashes with an enclosing-scope local, so the compiler will catch that.

No other file refers to these names, so nothing else needs to change. There is no behaviour to test beyond a clean build. The random bounds, the inequality check before swapping, the `false` retry path and the share message stay exactly as they are.